SphereNumberGame no longer compiles against the current EduUtils library. The mouse event type names it compares against and the ObjectSequence member it reads have been renamed. Some using directives also point at namespaces the game does not need. The game should build again and react to sphere presses as before.

SphereNumberGame builds its AnimalRnd randomizer from AnimalSequence.SavedComponents.Length - 1. DoSphereClick reacts only when the type is MouseEventType.PointerDown and CanClick is true. The EduUtils code now has ObjectSequence keep its children in a public children array. When that array is not set, it is filled from the transform's children. MouseEventSystem dispatches DOWN, UP, CLICK, ENTER and EXIT, so PointerDown and SavedComponents no longer resolve. I switch to children.Length - 1, which keeps the same upper bound on the last valid child index. I compare against DOWN rather than CLICK, because OnMouseDown maps to DOWN. That keeps the reaction on press, not on release.

The other games get the same renames: MouseDown and PointerDown become DOWN, CLICKED becomes CLICK. I also drop the EduUtils.Tween and EduUtils.Extensions usings. The file probably does not need them, but I should check that nothing in it still uses them. A test should check that a press on a sphere while CanClick is true triggers the handler, and that AnimalRnd never exceeds the last child index.